When a skill has two or more impact children named for the same frame, only the first one's expression is recorded. The others are silently dropped, so their effects never fire. Every child on a frame should be registered, and the same expression should never be listed twice.

Right now the loop parses the frame from the child's name and looks it up in m_ImpactInfos. The expression is only added to useExpression or targetExpression inside the branch that creates a new SkillImpactInfo. So the first child seen for a frame gets registered. Any later child sharing that frame finds the existing entry and skips the add entirely. Its m_TempExpression is reset but never stored, which is exactly what the old comment admits.

The fix is to keep the create-if-missing block for the dictionary entry only, and move the UseExpression/TargetExpression branching after it so it runs for every child. Because this loop may run again over the same children, I guard each add with a Contains check. That keeps a repeat pass from stacking duplicate references.

A test should put two children on one frame, one of each kind or two of the same kind, and confirm both expressions are present. It should also confirm that rerunning the loop doesn't duplicate them.